The invoice list filter misbehaves when institution accounts are selected. With one or more accounts picked, the results include invoices that break the other conditions, such as the date range, the hidden-posted option or the institution type, and even invoices of other accounts. The list should show only institution invoices of the chosen accounts that also meet every other filter. Staff also need an option to list only the invoices of self-paying patients.

Today the filter is built by chaining conditions on one Filtre with Ve. When the account box has selections and still shows text, the code adds CariMusteriTipi equal to "K" with Ve. It then adds each selected account's IdValue straight onto the same filter with Veya. Because those ORs sit at the top level next to the ANDs, any single CariMusteriID match probably satisfies the whole expression. That explains rows outside the date range, rows already posted, and non-institution rows. It also explains the other reported symptoms.

The fix I want is to group the account ORs. I build a separate Filtre, add each selected account to it with Veya, and attach that group to the main filter with Ve. The result is type "K" AND (account A OR account B ...) AND the other conditions. I need to confirm that Filtre offers a Ve overload taking another Filtre and that it renders it parenthesised. Otherwise grouping gives nothing.

For the self-paying patients option, I add a checkbox on the form, which also means a designer change. When it is checked, the filter adds CariMusteriTipi equal to "H". A case still needs a look: if the checkbox is on and accounts are also selected, the filter asks for both "H" and "K", so nothing is returned. A test should pin down that two selected accounts combined with a date range return only those accounts' "K" invoices inside the range. It should also check that hidden-posted rows stay hidden, and that the new option returns only "H" invoices.